The chart-update code in the CPR card viewer is noisy. Every assignment of a bin value or the hands-on percentage to a chart item's YValue carries an explicit double cast. The cast adds nothing because these numeric values already convert to double on their own. That noise makes the repetitive depth, rate and pause blocks harder to scan and compare.

I'd like these assignments read cleanly, in line with the naming and dead-code tidy-up going on in the other chart code. Nothing the user sees should change: the same bar heights, pie slices, labels and pause capping.

When a card is loaded, this method pushes its statistics into four Telerik charts. The FlowPie gets two slices. The first is getFlowTimeVal(). The second is 100 minus that value, so the two always add to 100. DepthChart and RateChart each set six bar heights from column 0 of DepthBins and RateBins, and each bar also has its label text set from the same bin. PauseChart reads column 1 of PauseBins. For each of its six items it checks whether the bin is above 36; if not, the else branch assigns the raw bin to YValue. Every one of these YValue assignments wraps its source in an explicit (double) cast.

Nothing is broken. The issue is readability. The casts sit on every line of highly repetitive code, and the method even mixes two spellings, "(double)eps" in the pause blocks and "(double) eps" elsewhere. The casts are redundant as long as the source types convert to double implicitly. That holds for int, long and float, which are probably what the bins and getFlowTimeVal() return. It does not hold for decimal, so before I drop the casts I need to confirm the declared types of DepthBins, RateBins, PauseBins and getFlowTimeVal(). If any of them turns out to be decimal, the build will fail on that line, and the cast has to stay there.

I am choosing to remove the casts rather than restructure the code. The repeated per-item lines suggest collapsing them into loops over the six indices. That would be a larger behavioural refactor, especially for PauseChart, where each item has its own capped branch above 36. I want a change that is plainly behaviour-neutral, matching the renames (Time1 to Depth1, interval to labeldown6, os and values2 to values) and the removal of the unused bitmap and x/y in PrintMe. Loops can come later as a separate step.

I checked the edge cases. For the pie, the old code computed 100 - getFlowTimeVal() in the source type and then cast the result. The new code does the same subtraction and then converts implicitly, so the value is identical. For example, a hands-on value of 80 still gives 80 and 20. An implicit widening to double yields exactly the same number as an explicit cast, so bar heights cannot shift. The label lines call ToString() on the raw bin and never involved the cast, so they stay as they are. The pause branches above 36 are left untouched. Only the else assignments lose their casts, so capped bars keep whatever value that branch sets.

Nothing else needs to change with this. The seed values passed to SetValues in the chart setup already create the six items that the Items[i] indices rely on, and those arrays are already double. The adequate-rate calculation from rate bin 3 further down is also outside this edit.

For verification, the key check is that the project still compiles with the casts gone, since that is what proves the implicit conversions exist. Beyond that, a test should load a card with known bins and assert the following:
- The pie YValues sum to 100, for example 80 and 20 for a hands-on value of 80.
- Each depth and rate item's YValue equals its bin in column 0.
- Each pause item at or below 36 equals its bin in column 1.
- The labels still show the raw bin values.